When an email is sent with several attachments, the paths come in separated by commas, but the mail code only splits them on semicolons. Multiple comma-separated files are therefore treated as one invalid path. Each listed file should attach separately.

In the EMail class, the send routine builds the message, adds the optional headers, and then loops over If(sAttachment, "").Split(";"c). It skips blank entries and adds a trimmed Attachment for each of the rest. The callers evidently build the attachment list with commas, not semicolons. A value like "a.pdf, b.pdf" stays a single token, and New Attachment then fails on the combined path. I'm switching the split character to a comma so it matches the separator the callers produce.

I could accept both separators. But the file names could contain either character, and I'd rather keep one clear convention. I still need to look through the other callers and any configuration text to make sure none of them still pass semicolons. The existing Trim and IsNullOrWhiteSpace checks still handle spaces after commas and trailing commas. A null sAttachment still yields no attachments. A test should check that two comma-separated paths produce two attachments, and that an empty or null value produces none.